Scan helpers are missing two things callers need. There is no simple way to enumerate every pixel covered by a set of scans. There is also no way to turn an arbitrary, possibly overlapping and unordered set of rectangles into a clean, non-overlapping, sorted set of scans. Callers currently hand-roll both, which is error-prone. Shared helpers for both are wanted.

ScansHelpers already has SortScansByTopLeft and ConsolidateSortedScansInPlace, plus a routine that copies scans into a destination list. Nothing combines them to normalize unorganized rects, and nothing flattens scans into points. For the union, I plan to lean on ScansUtil.Union, which I believe handles overlap but may not return scans in top-left order or fully merged. So I collect its output into a PooledNativeList taken from PooledNativeList.Get, then sort and consolidate it in place. That needs a using for PaintDotNet.Collections. The caller owns and disposes the list. I return a pooled list rather than a lazy enumerable because sorting needs everything materialized anyway, and pooling avoids allocations.

For points, a lazy iterator over each scan's rows, from Top up to but not including Bottom, and Left up to but not including Right, is enough. Empty scans yield nothing. Tests should check that overlapping or duplicate input rects produce non-overlapping sorted scans covering the same area, that empty input gives an empty list, and that the point count equals the total area.